The data-loading helpers in GameDataManager spell out `System.Type` in full, while the rest of the codebase is moving to short type names. The code should read consistently and stay easy to scan, with loading behaviour exactly as it is now.

Both generic loaders in GameDataManager build a `paramTypes` array with `System.Type[] ... new System.Type[] { typeof(string[]) }`. They use it to look up the `string[]` constructor of `T` and invoke it on each grid row. The list loader skips rows whose first cell starts with "#". The dictionary loader checks `ContainsKey` on the first cell. The fully qualified `System.Type` is noise, and UIGame is getting the same tidy-up for `UnityEngine.Debug`, `UnityEngine.Color` and `System.IO.Path`/`File`.

I will write plain `Type` in both places and leave `System.Reflection.ConstructorInfo` alone for now. The file probably already has `using System;`. I still need to confirm that, and also check that no other `Type` (for example a Unity or project type) makes the name ambiguous. Behaviour does not change, so the check is that the file compiles and that the existing data still loads into the same lists and dictionaries.